Saving and loading the "hearts" data always reads and writes one fixed file, "data.txt", under db/hearts, whatever the caller wants. Callers need to keep separate files. When a store or fetch request fails, the awaiting chain never finishes, so whatever waits on it hangs. Failed requests should let the chain continue, and a failed save should report failure.

Both the store call and the fetch call send "data.txt" as the file parameter. The file name the caller has, n, is never sent, so every caller shares one file. The store call asks for jsonp on a POST. The fetch uses GET with jsonp and sends the password in the query. jsonp works by injecting a script tag, which cannot POST, so the store's declared type is probably not what the browser actually does. Neither call has an Error callback. aw.Done() runs only in Success, so a network or server failure leaves the await pending forever.

I'll pass n as the file in both requests. Both calls become POST with json, which keeps the password out of the URL. That relies on the endpoints answering plain JSON on POST, and the server side still needs a look to confirm it. On error, the store calls aw.Done(false) so callers can tell that the save failed. The fetch just calls aw.Done(), like the swallowed parse error in Success. A test should check that distinct n values reach distinct files, and that a failing request still completes the await.